The PVE prep screen breaks in faction feuds when no opponent has been chosen yet. If the screen opens without a wrestler to attack, or the player's lineup has empty slots, it throws while drawing the opponent blades or while reading saved HP. Separately, the post-FTUE feud path sets an active quest, but the screen keeps its stale quest reference. The screen should open cleanly with an empty opponent slot, let the player book wrestlers and start, and reflect the quest it just activated.

Right now the blade-populating code computes enabledDefaultClick as isOpponent == false or wrestler.Form.ID.Contains("Kaiju"). The comment above it even says opponents must not be null. In a feud opened with no wrestler to attack, OpponentWrestlers[0] is null. The screen is supposed to leave that slot empty while the opponent selector opens, but the blade code dereferences it. I'll guard with wrestler != null inside the opponent branch. Player blades still always take default clicks. An empty opponent slot is treated like a non-Kaiju one: no default click. I'll update the comment to say so.

The same kind of crash happens where starting HP is collected. The loop over playerCount reads PlayerWrestlers[i].Form.ID unconditionally. With an unfilled slot that throws. I'd rather treat a null entry as "not owned", leaving owned null, so the existing owned != null check skips the slot. That beats filtering the array, which would shift indices against savedHP and startIDs.

In the post-FTUE feud setup, SetActiveQuest is called but the controller's Quest field isn't refreshed. I'll assign Quest from StateData.CurrentActiveQuest right after, so later code probably sees the quest actually activated rather than a stale or null one.

Tests should pin down several things. Opening the feud prep with a null opponent should not throw, and OpponentWrestlers[0] should stay null. GetPlayerWrestlerCount should reflect the booked lineup. Starting from that state should prompt to book rather than crash. The chosen-opponent path should still step through the standing members and start the battle with match type "ff".